On this page the local region and weather link buttons show the name of the linked record but do nothing when clicked. Clicking one should open that linked record in a tab of its own, so users can jump straight to it. The change buttons may stay inert.

Today clkLbl_LocalRegion_Click and clkLbl_Weather_Click have empty bodies. The linked record is already kept in the Tag of localRegionButton and weatherButton, so all a handler needs to do is hand that Tag to whatever opens records. MainWindow4.GetInstance().OpenRecord looks like that entry point, so I'll make each handler a one-line call to it with the matching button's Tag. The sibling club page leaves its location, owner and nearby-stadium links empty the same way, and I want the two pages to match. I'll leave the change buttons empty, because they still depend on a record picker that doesn't exist yet, and I'll reword the comment to say the links open the record.

One edge case is a button whose Tag is null, when no record is linked. I still need to check how OpenRecord handles a null or unexpected object. A test should click each link with a known Tag and assert that the right record opens in its own tab. It should also cover a null Tag, where the outcome depends on OpenRecord.